When the trolley receipt screen is asked to take a trolley that belongs to another branch, it refuses with "No esta permitido recibir esta carretilla…". After that refusal, pressing Guardar must not close or change that trolley. It should say "¡No hay ninguna carretilla cargada actualmente!" and leave the trolley's record as it was. Otherwise a refused trolley can still be received by mistake (issue 128).

In frmReciboCarretilla, scanning "CART$$" plus an id into txtCommando and leaving the field loads the trolley and runs the branch check. The check does refuse another branch's trolley with the "No esta permitido recibir esta carretilla" message. What I suspect, and still need to confirm in the form code, is that the trolley is loaded into the form's state before the refusal and never cleared. cmdGuardar would then find a trolley and close it. The fix belongs in that rejection path: when the trolley is refused, nothing should stay loaded, so Guardar falls into its existing "¡No hay ninguna carretilla cargada actualmente!" branch. I prefer this to adding another branch check inside Guardar. It keeps one source of truth for what is loaded, and it also keeps the grid and labels from showing a trolley the user cannot receive.

The test pins down the whole sequence. It creates a mechanic in branch '80' and builds a trolley with taller.sp_crear_nueva_carretilla('80', …). It opens the form as branch "01", scans the trolley and checks that exactly one refusal dialog appears. Then it clicks Guardar, checks that the second dialog is the "nothing loaded" message, and checks that estado in taller.entregas_carretilla is still 2. I expect 2 is the state right after creation, but I'll verify that against the stored procedure.